The product's root namespace is moving from Elvizo.IXNEDEX to Elvizo.ESD. The process-flow label operator still declares and imports the old namespace, so it is out of step with the renamed assemblies and sibling operators. It should live under, and reference, the new namespace so the project builds consistently.

This operator keeps activity labels unique when a node is renamed on the canvas. Today it pulls in ApplicationShell.Events.Framework, CM, Common.Applications.Dataflows.Properties, Controls.Canvas.Events, ProcessFlows and ProcessFlows.Activities, all under Elvizo.IXNEDEX, and declares itself in Elvizo.IXNEDEX.Common.Applications.ProcessFlows.Editing.Operators. The other operators in that namespace are being renamed to Elvizo.ESD in the same sweep, so this file has to follow. If it stays behind, its old using directives probably no longer resolve once the referenced namespaces have moved, and it would be stranded in a namespace its siblings have left.

The change is purely mechanical: I swap IXNEDEX for ESD in every using line and in the namespace declaration, and leave the class body alone. Aliasing the old namespace would only carry a second name forward. I should still search the file for any qualified reference spelled IXNEDEX. One file in the Dataflows.Editing namespace refers to IXNEDEX.SAL.DataTypes through a partial path, so this file may have the same kind of reference. A clean build, with the existing rename-uniqueness behaviour unchanged, is the check.